The question panel form no longer matches the subject list control, the question item, the data helper or the answer column in the question table. These have all been renamed, so the form no longer builds. Where it still refers to the old answer column, a user's answer would not be saved where grading and the database record read it.

The form should load questions, show each user's saved answer, and grade and store new answers under the current names. Correct answers should clear the wrong-book flag and wrong answers should be added to it. Outside subscribers to the panel's answer-change event must be told when an answer changes.

Here is what the form does now. It fills `subjectList` from `dvList` and sets its `SubjectShowTime` and `ShowAnswer`. It creates each item with `AddSubject`, passing the ID, the index, the row's `attach_para` value and `_isSingleModle`. When an answer changes, the handler finds the row by `item.SubjectID`. It writes `item.UserAnswer` into `row["attach_para"]`. In the `随时显示` mode it then grades the row with `CheckAnswerIsCorrect` and calls `UpdateExaminationRecord`. Last, it invokes a delegate named `aw`. The answer-finish handler does the same grading. On a correct non-empty answer it calls `UpdSubjectSingleExamination(id, false)`, and on a wrong one it calls `AddErrorSubject`. After `EndUpdate`, the load method checks a `SingleModle` member before it sets `IsSingleModle` on the list.

The cause is that the surrounding types have moved on while this form has not. The list control now takes `ShowTime` and builds items through `AddSubjectItem`. The item exposes `SubjectId` and `MyAnswer`. The data helper clears the wrong flag through `UpdateWrongFlag`. The answer lives in the `myanswer` column. `attach_para` is the more serious problem beyond the build break. Grading reads the row after the answer is written to it, and the code comments say so. `CheckAnswerIsCorrect` probably reads `myanswer`, so the answer has to go into that column, but I still need to confirm what the method reads. The `aw` delegate is also unclear. Outside code subscribes to the panel's `AnswerChange` event, so that is what has to be raised once `EndEdit` has committed the row.

I am updating the names in place rather than adding old-name aliases to the control or the helper. Aliases would keep two vocabularies alive, and they would do nothing for the column name, which is data and not an API. For the single-mode check I use `_isSingleModle`, the field this method already passes to every item. That way the list mode and the per-item mode cannot disagree. The behaviour stays as it is: the same grading order, the same `MoveNextSubjectType` rules, the same single-mode-only auto-advance, and the same early return when the answer is empty.

Several edge cases need to keep working. An empty view returns early, and the finally block still makes the list visible. A subject id missing from `tblList` returns without writing anything. An empty answer still updates the examination record but touches neither the wrong book nor the clear flag. Outside `随时显示`, `flag` stays false, so mode 0 never advances. The null check before raising `AnswerChange` stays, because a panel may have no subscribers.

Other code needs a look too. The query that fills `tblList` must select `myanswer` and `book_main` under those names. Any other form that still uses `attach_para`, `UserAnswer`, `SubjectID` or `UpdSubjectSingleExamination` needs the same treatment. I should also check that nothing else relied on `aw` or the `SingleModle` member.

Tests on the seeded database should pin down the following. Clicking an option sets `MyAnswer` on the item. It raises the panel's `AnswerChange` with that item as sender. It stores the answer in the question's answer column, and the stored answer then reads back from the database. The row's marks follow the marking rule: an exact match for single choice, partial credit for multiple choice, and contained key parts for fill-in. The answer-finish path also needs tests. A correct answer must clear the wrong flag and a wrong one must add a wrong-book row. An empty answer must add neither. Each test has to restore the answer and collect columns it changes.